Tidy two small spots in the launcher test helpers. The teardown comment about destroyed windows reads awkwardly and should say plainly what happens to them. The fake-program helper builds the same script path twice; compute it once so the write and the permission change use one path.

In CloseWindows the comment explains why only visible toplevels get destroyed: a destroyed window still appears in Gtk.Window.ListToplevels, hidden, until it is finalized. The current wording, "Destroyed windows stay listed until they are finalized, hidden", tacks "hidden" on at the end, so it reads as if finalization hides them. I reword it so "hidden" describes the listed window. The loop itself does not change.

Fake calls Path.Combine (fakes, program) twice, once for File.WriteAllText and once for Syscall.chmod. I compute it once into a local path before Directory.CreateDirectory and use it in both places. Path.Combine does not touch the filesystem, so computing it before the directory exists is fine. The script content, the ACCESSPERMS mode and the directory creation stay the same. Behaviour does not change, so no new test is needed. The existing tests that rely on Fake and Started should still pass.